The access-check method for emergency teacher availability records is called CheckEmergencyTeacherAvailableAccess. It reads as if it checks whether access is "available" rather than checking access to an availability record, which confuses anyone scanning the data-access layer. I want it renamed to say plainly that it checks access to emergency teacher availability, and every caller updated. It belongs with the wider cleanup of the DataAccessSecurity method names happening in other Daily Organiser data classes. No behaviour should change.

Four methods in this data class call DataAccessSecurity.CheckEmergencyTeacherAvailableAccess. The single-item getter passes one itemId, and its comment says the check runs before the lookup, so an unknown ID is handled there and never reaches the null result. The batch save passes items.Select(p => p.ID).ToArray(), and its comment says one denied ID blocks the whole batch. DeleteEmergencyTeacherAvailabilities and DeleteEmergencyTeacherAvailabilities_V3 pass the raw IEnumerable<int>. So the name probably covers more than one overload: a single int and a collection of IDs. The problem is only the name. "Available" describes the wrong thing; the record is an availability, and the method checks the requestor's access to it.

I rename it to CheckAccessToEmergencyTeacherAvailability and change each call site, keeping the arguments and the order of calls as they are. I could keep the old name as an obsolete forwarding wrapper, but the other DataAccessSecurity checks are being renamed in place too. A wrapper would leave two names for one check, so I rename outright and let the compiler find any callers I missed. The method itself is renamed in DataAccessSecurity, and every overload must get the new name. If only some did, the array call and the IEnumerable call could bind to different names, or one would fail to compile. Other projects or callers that use the old name still need a look.

Because only the name changes, existing tests of these paths should pass once updated to the new name. They should still confirm that the check runs before any read, that one denied ID in a batch save rejects the whole batch, and that delete skips IDs with no row only after access passes.